The auto-test log and loop counting are both off. When the log buffer is flushed to the results file, the message that triggered the flush seems to be lost, so results have gaps. After the first level, each level also runs 11 loops instead of 10. The log should be complete, and every level should run exactly 10 loops numbered 1 to 10.

In the branch that writes outputLogBufferString to logResultWriter, I close and dispose the writer and then set the buffer to string.Empty. That branch probably never adds the current message s, which the other branch handles, so whichever line triggers a flush disappears from the results. I will start the new buffer with s plus a newline, so the line goes out with the next flush in the same form the buffer already uses. It is worth checking that nothing else in this method writes s a second time.

For the loops, each auto-test path increments loopTime and, once it goes above 10, resets it to 0 and moves currentTestStage forward. The run right after the reset is loop 0, so every level after the first runs loops 0 through 10, which is 11. The existing comment even records this. I will reset to 1 instead and rewrite the comment. The same reset appears in three places and all three need the fix. A test should check that every stage, including the first, is played exactly 10 times, and that no log line is lost when a flush happens.